When the update installer runs through the zip files in the SW3_Updates folder, a zip that matches no branch, or a reports zip for the other DBtype, leaves its extracted files in the temp folder. The next extraction then fails on a name clash, and the remaining updates are skipped. Every zip should be processed no matter what came before it. The failure dialog also puts the exception text in the title and should show it in the body.

Each zip is extracted into tempLoc under SW3_Updates, and then its name is tested. Only a matching branch copies the files out and calls Directory.Delete on tempLoc. A zip whose name matches nothing, or a reports zip for the DBtype that is not active, falls through with its files still in temp. The existing comment already says why this matters: the next ExtractToDirectory throws on the name clash, the catch around the loop takes it, and every later zip is abandoned. I could add an else or a delete call to each branch. Simpler is a single check after all the branches: if tempLoc still exists, delete it recursively. Branches that already deleted it are skipped by the Directory.Exists guard, so it covers unknown names and wrong-DBtype reports zips the same way. The comment needs rewriting to match. The final cleanup of SW3_Updates\temp after the loop stays as it is.

The MessageBox.Show call has its arguments backwards. The message is passed as "New database files installation failed", and the caption is "Error\n" plus ex.ToString(). I'll move the exception text into the message and make the caption plain "Error". A test should put an unrecognised zip ahead of DATABASE.ZIP and check that the database zip is still extracted and installed, and that temp is gone afterwards.